The options and system-information code has several small robustness problems. When the driver-family query fails, the report title ends up null instead of showing the "not available" text. The WMI query for OS information and several registry subkeys are opened but never released. The hotkey save path sends its enable/disable message even when the hotkey helper window was not found. I want the title to fall back to the not-available string, these handles released once used, and the hotkey notification sent only when the helper window exists, so that repeated use does not leak resources or produce blank or misdirected results.

In the information-gathering block, `information.strReportTitle` starts as `strNotAvailable`. The comment says it is replaced by `tabHeading` later and that `tabHeading` stays null when the driver-family query fails. The later assignment is unconditional, so a failed query overwrites the default with null, and the comment describes that as expected. I keep the default in place with `tabHeading ?? strNotAvailable` and reword the comment to match. Moving the assignment into the success branch would also work, but the coalesce keeps the single assignment point where it is and touches less code.

The OS query creates a `ManagementObjectSearcher`, iterates `searcher.Get()` and drops everything, so the searcher, the collection and each `ManagementObject` are left for the finalizer. These wrap COM objects, so I wrap the searcher and the collection in `using` blocks and dispose each `win32OsInfo` at the end of the loop body. If reading `Caption` or `Version` throws partway through, that one object misses its explicit dispose. The surrounding `using` still releases the searcher and the collection, which I think is enough. The rest of that block is unchanged: the caption-and-version concatenation, and the way a null `strOSInformation` replaces the default when no instance returns. The comment there still describes that.

In the hotkey save path, `FindWindowW("HkClass", "HkWndName")` can return `IntPtr.Zero`. The existing condition only looks at whether the enabled state differs from `BackupHotkeysEnabledInt` or whether `isHotKeysChanged` is set, so the post probably goes out with a zero handle. How the post call treats a zero handle still needs a look, but there is no reason to send anything when the helper is absent. I put `IntPtr.Zero != hotkeyHandle` in front of the existing condition and extend the comment. The choice between WM_USER + 14 and WM_USER + 15 based on `userSettings.HotkeysEnabledInt` stays as it is.

Registry handling has the same kind of leak. In the delete path, `subkey` is opened, `DeleteValue` is called when both the key and the value name exist, and the key is never closed. I add a separate null check that closes it, because it must also be closed when only `strValueName` is null. In the read path, `userReadSubkey` and `systemReadSubkey` are opened and never closed, so I close each one, guarded for null, after the loop that fills in default action IDs. Both keys are still in use until that point. If anything before those closes throws, the keys still leak. Converting them to `using` would mean restructuring a longer method that shares them across branches, so I accept explicit `Close` here and leave a tighter scope for a later pass.

Related changes go with this one. The hotkey settings setter now invokes `_StatesChanged` only when it has a subscriber. `Clone` copies `HotkeysEnabledInt`, `BackupHotkeysEnabledInt` and `parentWnd`, which the comparison above relies on after a clone. On the media side, the previous preview bitmap is disposed before it is replaced, and the ProcAmp checkbox is set from the default flag rather than forced to false.

Tests should pin down the following. A failed driver-family query yields `strNotAvailable` as the report title, not null. With no "HkClass"/"HkWndName" window present, changing the enabled state or hotkeys posts nothing and does not throw. When the window exists, the same changes still post the message chosen by the current enabled value. Repeated open-and-save cycles should not grow the handle count from the registry keys or the WMI objects. A cloned settings object should compare equal on enabled and backup state.